The USB communicator leaks native handles and misreports failures. Each read and write creates a Windows event that is never closed. Disposing the communicator leaves opened device handles and its internal wait handles open. Opening a device by serial number or by description reports success even when the open fails, so callers carry on with a device they do not have. A read that times out leaves the operation pending against memory that belongs to a call that has already ended. A read that fails at once is only traced. Long sessions should stop leaking handles, and failures should reach the caller.

The read path creates a new event with CreateEvent for every call, stores it in a local OVERLAPPED, and never closes it. The write path does the same, and its comment admits it. Every packet therefore costs one kernel handle. Over a long flashing session that adds up. The Dispose method calls CloseThreads and then GC.SuppressFinalize. It never releases the handles in _htDevices or the four wait handles (_primaryWaitHandle, _readWaitHandle, _writeWaitHandle, _closeWaitHandle).

For the per-call events, I wrap the body of both the read and the write in try/finally. The finally closes hEvent however the call ends: normal return, timeout exception, or GetOverlappedResult failure. The managed API file only imports CreateEvent, so I add a kernel32 CloseHandle import taking an IntPtr next to it. That is a different function from SLS_W32_CloseHandle, which takes the int device handle. I could have cached one event per direction and reused it. But the calls build their own OVERLAPPED each time, and closing what you create keeps each call self-contained with no shared state across threads.

The read timeout needs more than closing the event. Today WAIT_TIMEOUT throws straight away. The kernel may still complete the read into lpBuffer and signal the OVERLAPPED's event after the method has returned. Once I close that event in finally, it is even more important that nothing is outstanding. So on timeout I call SLS_W32_CancelIo and then GetOverlappedResult with wait set to true before throwing UsbTimeoutException. That way the operation is finished before the frame unwinds. I also change the non-pending failure branch: a nonzero status other than ERROR_IO_PENDING now throws UsbException after the trace. Before, it fell through, replaced the caller's buffer and returned a count as if nothing happened. A status of zero still falls through as before.

In Dispose, after CloseThreads, I take the locker lock and close every handle in _htDevices with SLS_W32_CloseHandle, then clear the table. After that I close the four wait handles. Doing it after CloseThreads means the worker threads should no longer be waiting on them. That ordering still deserves a look to confirm the threads really have exited.

The open methods currently set bIsSuccess to true after the block whether or not the handle came back as -1. Only an exception yields false, and the description variant swallows even that. I set bIsSuccess from the handle instead, so a -1 returns false while the -1 is still kept out of the table. That changes the contract for callers that ignored the result. In the communicator, the constructor now throws a UsbException naming the serial when the open fails. The reconnect routine returns the open result instead of a hard-coded true. Other callers of these open methods probably need the same check.

A test should pin down that issuing a command no longer leaks its events. One way is to create an event and close it, issue Cmd_GetInfo, then create another event and compare. If the command's read and write events were both closed, the second event should get the same handle value as the first. That is a heuristic based on how Windows reuses handle slots, but it would catch the leak directly. Separately, tests should cover an open that returns -1 reporting false, and the communicator constructor throwing in that case.